The meeting detail view shows the private-mode row for every meeting whenever offline mode is on. That is true even for account meetings that are not stored on this PC. The view also offers demo jobs as link targets, although they are not real rows. It should show the private row only for meetings actually stored on this PC, and offer no jobs to link while demo data is showing.

Right now `Render` sets `_privateRow` visible whenever `LocalAISettings.IsOfflineMode` is true, without looking at the meeting. With Granola imports going to the account in cloud mode, and the store keeping account meetings listed when the fetch fails, a user can switch to offline mode and open a meeting that lives in the account. The row would then wrongly claim that meeting is private to this PC. I'll also require a current `Meeting` for which `LocalMeetingRepository.IsLocal` is true. No meeting means the row collapses, which fits the empty state.

The link popover builds its job list from `_services.Jobs.Jobs`. When `IsShowingDemoData` is set, those are demo entries. Linking a meeting to one would store a job id that doesn't exist, so I'll pass an empty list. That is simpler than trying to filter demo ids out. The current job lookup through `JobWithId` stays as it is. A test should check that the row is collapsed for an account meeting in offline mode and shown for a local one, and that no job options appear while demo data is showing.